Once the user confirms they want to leave, the app should close whether or not the logout call succeeds. Today, if the logout request errors or the server answers with anything other than a 200 status, the app stays open. Also, a quit attempt that has not been confirmed yet is simply blocked, and the exit confirmation panel never appears.

The confirmation handler sends the logout request. In its callback, when errorBool is set it logs the error and returns early. On success it parses the JSON, and it only unhooks OnQuit, sets isClose and calls Application.Quit when statusCode equals 200. So a network failure or an unexpected status leaves the user stuck in an app they already chose to leave. OnQuit just returns isClose. An unconfirmed quit, from the window close button for example, is silently cancelled without any prompt.

I will keep the error logging and the status check but have both only log: a "Logout Data Error" message when the status is not 200. The quit sequence moves out of the branches, so it always runs at the end of the callback. In OnQuit, when isClose is false I call ShowPanel before returning false, so the confirmation panel comes up. I still need to check that ShowPanel copes with being called while the panel is already showing. Tests should cover three things: quitting after an error, quitting after a non-200 status, and the panel appearing on an unconfirmed quit.